The store panel's Awake falls back to looking up its title, amount and description Text children only when those fields are null. A reference that Unity reports as null, such as one to a destroyed object, should also trigger the fallback lookup. Today a stale reference is kept and the panel writes into a dead label.

In Awake, each of titleText, amountText and descriptionText is filled with the ?? operator. The lookups are transform.Find("TitleLabel/Text"), "AmountLabel/Text" and "VGroup/Row Main/Text". The ?? operator checks for a true C# null and does not go through UnityEngine.Object's overloaded equality. So a field that still holds a reference to a destroyed or missing component counts as non-null and is kept. The store handler then writes the product title and price into that stale object. I'll use explicit != null ternaries instead, because they go through Unity's overloaded check. That matches the pattern the same codebase already uses for content, nicknameField and emailField.

The same ?? fallback sits in the sibling panel and in several other views: the account form, the submit buttons, and the premium and free panels. They should all be converted together for consistency. A test probably belongs on the views where the bad lookup is visible, since a destroyed reference is hard to produce from a test.